Several screens still break when the game runs under the host. The shop, the costume shop, enchanting and its result, item mixing and the key settings expect their inspector arrays to hold a set number of slots, tabs and toggles. They also expect some children to be reachable by index and some widgets to sit inside their own box. Login's server list, the attendance day icon and the cut-scene camera need art-only prefabs that carry a game script. The host should build enough of each layout that these screens open and can be driven like the real game.

Today the host fills inspector fields by reflection. Fill skips any field that already holds a value and keys the layout tables by the declaring class plus the field name. Arrays get a length only when ArraySizes names that key, and that table covers just the lobby characters and the result screen. A GameObject field becomes a blank panel, with a script only when the name starts with "m_" and the rest names a game type. A component field becomes a child widget directly under its owner. Nothing registers placeholder prefabs, and the main camera's CameraControl is filled like any other script.

The screens fail for several separate reasons. A field that the class initialises to an empty array is not null, so Fill never touches it. I want to refill it only when a layout names its key, so that other empty arrays stay as they are. Keying by the declaring class is also wrong for a derived screen: the costume shop probably inherits its tables and toggles from UIShop but has three tabs instead of eight. The key should try the runtime class first, and the declaring class should remain the fallback. Toggle tabs are harder still, because UIInputCustomize holds three of them with six, six and eight toggles. "UIToggleTab.ui_toggle" cannot tell them apart, so Fill needs to carry the owner field's key down as a scope. The lookup then takes the first key that any table actually names. A scope of null only produces a ".field" key that no table lists.

Some needs are structural, not sizes. The enchant result reads the before, current and enchanted views as indexed children of item_obj, so I want a small table of child counts. The code also shows and hides the parent of txt_cash and txt_point. Under the current rule that parent is the screen itself, and hiding it would hide the whole screen. I want a table that puts such a widget inside a named group under its owner, reusing the group if it already exists and creating it active if not. Login's m_ServerList and m_ServerChanger do not name their scripts, so I want an explicit map to ServerPanel and ServerName. ServerPanel also has to load its node from Resources, because no ResourceManager exists before the patch, so I need preset values applied before the null check.

The attendance icon, the server node and the cut-scene rig are art-only prefabs with a game script on the root. I want to register placeholders for them with Resources on each reset. Each one is built inactive, so the script's Awake does not run before its fields are filled. It is then set active, except for the cut-scene rig, which is saved inactive. This matters because Util.InstantiateComponent stops forcing instances active and now keeps the prefab's own state through the new keep_active option on UIMng.CreateScreen.

CameraControl needs target_camera to be the camera on its own object. Left to Fill, the field would probably resolve to some other camera or a new child widget. Setting it before filling works because Fill leaves non-null fields alone.

Tests should check the following. The shop gets eight tables and toggles and the costume shop three. The enchant screen gets sixteen slots. Each input-customize tab gets its own toggle count. Hiding the enchant result's price box leaves the screen visible. ServerPanel has internal_resource set. An instantiated cut-scene rig stays inactive while the attend icon comes up active, and target_camera is the camera on the same object. The new multi-argument send command can press the shop tabs with their enum arguments.